Each manager class spells the WC_ObjectCollectionState values its own way. One uses AddedObject, another NewObject, another NewRecord, and the reset-after-save value is NoChange in some and SavedObject in others. WC_SurveyManager should use the single naming set the rest of the codebase is moving to: Added, Modified, Removed and Unchanged. Then every manager reads the same, and the enum can settle on one vocabulary without the survey save path breaking.

Today the save loop in WC_SurveyManager forces any survey with SurveyID 0 to AddedObject. It then dispatches on the object's state: AddedObject to Insert, ModifiedObject to Update, DeletedObject to Delete. Once SqlTrans commits, it resets every object to NoChange. The profile-relation, invoice line item and VertAptAssoc managers are being moved to Added, Modified, Removed and Unchanged, so this file has to follow or it will reference names that probably no longer exist on the enum. I am only substituting names one for one. I am not redesigning the dispatch, for example by pushing the ID-zero override into the base class. That would change behaviour for every manager at once.

The edge cases are whatever the code does today, and I keep them as they are. An object with ID 0 marked as deleted is still inserted. Any state other than the three handled ones matches no case and is left alone. The reset only runs after the commit, so after a rollback the objects keep their pending state. The comment above the override already describes the ID-0 case and needs no change. Other managers still using old names need a look. A test should check that an ID-0 survey marked Removed is inserted, that Modified calls Update and Removed calls Delete, and that all objects end up Unchanged after a successful commit.